The code that spawns and shatters objects uses vague local names such as `obj` and `text`, which makes loops and spawn logic harder to follow. Rename these locals to describe what they hold, such as the shattered piece or the spawned instance, without changing any behaviour.

In `ShatteredObjectPiece`, the loop over `newGameObjects` calls each element `obj`. Each element is a fragment. If the fragment has no parent, the loop makes sure it has a Rigidbody and a collider, attaches a `Remover`, and wires up `onObjectDestroyed`. The name `obj` says nothing about this, so I'll call it `piece`. That name matches the class and the existing comment about "each piece". In `PrefabSpawner.Spawn`, `obj` and `text` have the same problem. They become `instance` and `instanceName`, which also makes the null-or-empty fallback comment read naturally.

This is a pure rename. Every check and call stays the same: the parent null check, the Rigidbody/BoxCollider fallback, the name fallback, and the `PrefabSpawnerResult` arguments. I have to replace every use of each name inside its scope, including the rest of the loop body below the force comment, or the code won't compile. `pushDir` stays as it is. No new test is needed. The existing behaviour, such as a default name being reported when the name is empty, should simply keep passing.